Player-identity checks such as "is this the local player", "is this another player" and "is this a player" are called as extension methods on the entity wrapper and scattered across controllers. They should live in one multiplayer-side helper. Catapult interaction must behave exactly as before.

Today the catapult's interaction handler returns early if something is already using it. Otherwise, when the interacting entity is the local player, it enters vehicle mode for this entity and records that entity's id. That check goes through the `IsLocalPlayer()` extension on the entity wrapper. Many controllers do the same, including furniture, boat, well and mills, plus floating text and repair. The goal is probably to make the question of who the local player is belong to the multiplayer code rather than the entity type. So I am routing every call to a static `PlayerHelper` in `Calratec.Multiplayer`. Here that only needs the using directive and a one-line swap. I keep each condition as it is, including the boat's duplicated local-player test, so only where the check lives changes.

The helper must give the same answers as the old extension for the local player, a remote player, non-player entities and null sources, if the old one tolerated null. Damage sources reaching `FloatingTextSystem` may be null, so the helper's null handling still needs a look. Other call sites beyond these files probably need the same edit before the extension can go. A test should pin the three classifications and show that the catapult enters vehicle mode only for the local player.